Stopping all small-app downloads breaks as soon as one is actually stopped. The loop fails partway, so other running downloads are left going. Every download in progress should be stopped cleanly in one pass, without an error.

The code under "在这里停止所有小应用的下载" walks MoreApp.DownLoadAppList with foreach. Its comment says stopped items are gathered in removeList and removed after the loop. But StopDownLoad already removes its own item from DownLoadAppList. So the collection changes under the enumerator, and the next step of the foreach probably throws. Any later downloading items are then never reached. I want to iterate over a snapshot, a new List built from DownLoadAppList, so StopDownLoad can keep removing from the real list. I am not changing StopDownLoad itself, because other callers may expect it to remove its item. An index loop run backwards would also work, but a copy is simpler and doesn't depend on the order of removals. I also correct the comment so it gives the real reason.

removeList stays declared. Whatever removal still uses it after the loop probably targets items that are already gone. That needs a look to confirm such a Remove does nothing harmful. Items whose AppItem is null or not downloading are skipped, as before. A test should start two or more downloads, run this stop path, and check three things: no exception is thrown, every downloading item has StopDownLoad called, and none of them remain in DownLoadAppList.